The business-logic enums carry a second set of member names that exist only so UI code can use old spellings. Examples are `FiscalPrinterSubordinate` for `EDeviceType.Linked`, and alternate log-status and receipt-type names. Because these aliases share values with the real members, an enum value can have more than one name. That makes the enums hard to read and risky to extend. The aliases are going away. The device-settings form, and the other UI and module screens, must keep compiling and behaving exactly as before, using only the canonical member names.

The device-settings form still refers to enum members by their legacy alias names. It collapses the print-type row when `device.GroupID == EDeviceType.FiscalPrinterSubordinate`. It switches on `EModelDevice.ShtrihSmartpos`, `rrElectro` and `Epos` to choose logos, download links and which driver's `ShowProperties` to open. It logs the administrator-rights hint with `ELogStatus.Error_Attention` and the failure to open driver properties with `Error_Critical`. It prints X and Z reports with `EReceiptType.X` and `EReceiptType.Z`. All of these compile today only because the business-logic enums declare extra members that point at the real ones, as in `FiscalPrinterSubordinate = Linked`. Once those alias blocks are deleted, every one of these references breaks.

The cause is the aliases themselves. Two names for one value make `ToString` and `Enum.GetName` ambiguous. They probably also make anything that lists values through `Enum.GetValues` show duplicates. And because aliases share a value, a switch cannot list both names as separate case labels. Keeping the aliases and only marking them obsolete would leave all of that in place. So I am rewriting the callers to the canonical names, not keeping a compatibility layer.

The mapping for this file is as follows. `FiscalPrinterSubordinate` becomes `Linked`, which the alias declaration states directly. `ShtrihSmartpos` becomes `ShtrihSmartposF`, `rrElectro` becomes `R2Electro`, and `Epos` becomes `EPOS`. `Error_Attention` becomes `Warning`, `Error_Critical` becomes `Critical`, and `X`/`Z` become `ReportX`/`ReportZ`. Before relying on the rest of the mapping, I need to confirm in the enum file that each old name really pointed at the member I am switching to. This matters most for `Error_Attention`: if it was a separate value rather than an alias of `Warning`, the Shtrih, SmartposPro and R2Electro hints would change severity. That check matters because the message is shown to the user before the dialog opens.

Several things stay untouched. The driver class named `ShtrihSmartpos` is a type, not an enum member, so the SmartposPro branch keeps constructing it. The local variable called `rrElectro` that holds an `R2Electro` instance is only a name and can stay. The row-collapsing logic also stays as it is: the comment already notes that nothing in that method restores hidden rows, and this work is not about that.

The same rename has to happen everywhere else the aliases were used. Other UI forms use `ELogStatus.WARNING`, `ERROR` and `INFORMATION`. FrontOffice uses `ELogStatus.ERROR` and `WARN` plus `EOrderStatus.NEW`, `SAVE` and `PAY`. The comments on the removed alias blocks name `LormeVan.UI`, `LormeVan.Modules.FrontOffice` and `LormeVan.Modules.ObleVia` as consumers. For each of those I must pick the canonical target by the value the alias held, not by how similar the names look. For example, `PAY` maps to `Close` and `SAVE` maps to `Preparing`, and those need the same value check. A full solution build is the real safety net here, because any missed alias becomes a compile error.

Tests should pin behaviour rather than names. The numeric values of the canonical members must stay what they were, so that saved settings and XML-serialized data (members such as `[XmlEnum(Name = "16")]`) still load. A `Linked` device must still hide the print-type row. Each model must still get the same logo and properties dialog. A test should also confirm that every enum touched by this work now has one name per value, so ambiguous `GetName` results cannot come back.